The leaderboard response handler in DragRaceGame stores the split server response in a variable named `stuff`. The name says nothing about what the array holds, which makes the rank and standings parsing harder to follow. Rename it to something descriptive without changing behavior.

Right now the handler prints `response_st` and splits it on `split_string` into an array called `stuff`. Element 1 fills `driver_rank_bg.text` and `driver_rank.text` when `my_fb_id` is not "null". Element 0 is split again on "!" into `split_standing`, which the loop then walks. The code works, but `stuff` hides that these are the parts of a server response, with the rank in one part and the standings list in the other. I'm renaming it to `response_parts`. That keeps the meaning plain without deciding how each index should be named. Pulling the elements out into named locals would also work, but it would touch more code.

Only the three uses in this method need to change. The array looks local, so probably nothing else refers to it, but I'll confirm with a search. Behavior stays exactly the same, including the existing risk of reading index 1 on a short response. A quick check should confirm that rank and standings text still show as before.